The join editing dialog does not hold up outside a Windows-style setup. When the help file path uses forward slashes, the help folder lookup fails, so the "Learn more" link cannot open the joins topic. The dialog also no longer compiles: MdfModel is now a class whose static members the code uses, and DataNameComboBoxTree has moved out of the DataExtension namespace. The OK button's closing behaviour is fragile as well. It should close with OK when nothing changed or when a change is confirmed, and stay open when the user declines.

The HelpFilePath property finds the last backslash in HelpFile and cuts the string there. When there is no backslash, for example on a path like "/help/map.chm", LastIndexOf returns -1 and Remove(-1) throws. The "Learn more" handler then appends "\\acad_NFW.chm" to that folder, which hard-codes the Windows separator. The fix is to use System.IO.Path.GetDirectoryName for the folder and Path.Combine for the chm file. That is simpler than adding a check for '/' by hand, and it lets the runtime decide what counts as a separator. The manage-joins dialog has the same HelpFilePath and LinkLabelLearnMore_LinkClicked code, so I change it the same way to keep the two dialogs consistent. It opens "go.html#mID=MAPJOINSMANAGE" instead of MAPJOINS.

There are edge cases I accept. If HelpFile has no directory part, GetDirectoryName returns an empty string, and Combine then gives a bare "acad_NFW.chm", which is no worse than throwing. A null HelpFile would still fail, as it does today. A backslash-only path on a platform where backslash is not a separator probably comes back as an empty folder too. I think that is acceptable, but I note it.

Right now the designer gives btnOK a DialogResult of OK. btnOK_Click lowers it to None when the user turns down ConfirmUi.ModifyJoin. That means the dialog only stays open because the handler overrides the result the button already set, which is exactly what the old comment warns about. I would rather the handler decide every outcome, so I drop the DialogResult from the designer and set DialogResult = OK explicitly. I set it at the end of the m_bChangeRequiringConfirm branch, and I add an else branch so that a dialog with nothing changed still closes with OK and writes nothing. The cost is that any other path through btnOK_Click that used to fall through and close with OK will now leave the dialog open. I still need to read the whole handler for early returns, such as validation failures, and decide whether each one should close the dialog or keep it open.

Two compile fixes come with this. The import of MdfModel becomes a static using, because MdfModel is a class and the code relies on its members unqualified. The designer must also construct Autodesk.Gis.Map.UI.DataNameComboBoxTree, since the type is no longer under DataExtension. The field declaration for SecondaryDataTableComboBoxTree probably needs the same namespace, so I will check it. I will also check the other places that use the combo tree.

A test should pin down a few things. HelpFilePath for a HelpFile ending in "/help/map.chm" should end in "/help", and the learn-more path should be that folder joined with "acad_NFW.chm". Pressing OK with no changes should give DialogResult.OK and commit nothing. Declining the modify-join confirmation should leave DialogResult as None with the dialog still open. Accepting it should commit and close with OK. When m_bJustCommitExtension is set, no confirmation should be asked and the dialog should close with OK.